The Mitsubishi timer/counter transfer plugin cannot be used with the current timer and counter areas. Timers and counters in a ladder program should be sent to the PLC as 'T' or 'C' plus their number, and monitored back. Loading it alongside Transfer_Mitsubishi should also work.

Right now the per-IO switch in the transfer routine matches io.Area against dataArea.T and dataArea.C. The gate_timer and gate_counter fallbacks ask Sim.getIO for dataArea.TIM and dataArea.CTR. So the two places in this plugin don't even agree with each other. The areas the timer/counter language plugin hands out are probably PLC_Timer_M and PLC_Counter_ (the names are unclear, but those are what getIO is called with). I'll use exactly those names in both the switch and the fallbacks. That way an IO taken for an unassigned coil lands in the same case that writes 'T' or 'C' and registers it in mon_T. The gate constructors' bare Main is probably ambiguous once Transfer_Mitsubishi is also in scope, so I qualify it as LDFBD_Mitsubishi_TimerCounter.Main.

The IO_bool branch, which registers the parent timer, still has to work. It covers a Q contact, while the timer itself goes through the IO_timer branch.

A test should pin several things down. Loading should replace the Timer_M and Counter_M creators. A missing dependency should give its exact error message. Timer 5 and counter 300's Q should encode as 'T',5,0 and 'C',0x2C,1. Monitoring should fill Q, the time and cv from the PLC buffers. A short buffer should raise MonitorCommunicationFailedException.